The Android web-view activities use misleading local names. The parsed query string from a "hybrid:" link is called `tag`, and the view object that renders HTML is called `model` even though it holds a model. The friend screen's field is named `SelectedProvider`. Readers confuse these, so the names should say what each value is, with no change in behaviour.

In this activity, the link handler splits a "hybrid:Action?query" URL and parses the part after the question mark into a name-value collection. It stores that collection in `tag`, then reads `tag["Id"]` to set `UserState.CurrentRecordID` before starting `HealthRecordActivity`. The screen setup builds an `EmergencyRecordsView` with `Model = UserState.HealthRecords.Records`, names that object `model`, and calls `GenerateString()` on it. So the thing named `model` is really the view, and its Model property holds the actual model. I am renaming these to `query` and `view`. That is a pure rename, so the ordering stays as it is: CurrentRecordID is still set before StartActivity.

The same pattern shows up in the contacts, share-provider and profile activities, so they get the same renames for consistency. The friend activity's `SelectedProvider` becomes `SelectedFriend`, and the provider activity's `count` becomes `providerIndex`. I also have to update the call sites that read the friend field, such as `ConnectWithFriend`. No test should see any difference. A build plus a quick tap through a record link and each screen confirms nothing broke.